In the crew travel cost grid, a failed save throws away the user's work. When the save service reports a problem, the user sees the error alert, but the edits are then cancelled and the grid reloads from the server. Whatever they typed is gone and cannot be retried. When the save fails, the edits should stay in the grid so the user can save again. Separately, "copy from assumption" works even while the grid is locked for editing. It should be available only when the grid can be edited.

Save sends the crew travel costs and the operational rows to the save service. It shows an error alert in the else branch when the result indicates failure. After the finally block that calls RemoveIsBusy, it calls Cancel() unconditionally, and going by the comment that discards local changes and reloads the grid from the server. The existing comment even says the reload happens after a failed save. A non-cancellation exception already skips Cancel, because the catch path doesn't fall through to it. The only case that throws away edits is the service-reported failure, and that is the one I need to fix.

I'll add a local flag, declared before AddIsBusy. It gets set in the else branch next to the alert, and Cancel() runs only when the flag is clear. I prefer this to moving Cancel into the success branch inside the try. That move would run the reload while the view is still busy and would change the ordering relative to RemoveIsBusy. The flag keeps today's order for the success path. I'll leave the RefreshSource.Budget message sent as before, even on failure. It probably does no harm, though whether the other views should refresh after a failed save is worth a look. The doc comment and the inline comment need updating to describe the new behaviour.

CanCopyFromAssumption returns true unconditionally, so copying works while the grid is locked. Returning CanEditGrid ties it to the same rule as editing. I should check whether the command's CanExecute is re-raised when CanEditGrid changes, or the button may not update. Tests should check three things: a reported save failure leaves the edits in place and doesn't reload, a successful save still cancels and reloads, and the copy command is disabled when CanEditGrid is false.